Saving the existing outbound firewall rules still depends on the firewall type library's enum types just to compare a rule's direction and action. The snapshot should read the same rules, outbound only with allow or block kept, without needing that interop reference.

The save loop reads each rule dynamically and casts its fields to int, string or bool. Only two comparisons still reach for the interop types: direction against NET_FW_RULE_DIRECTION.NET_FW_RULE_DIR_OUT and action against NET_FW_ACTION.NET_FW_ACTION_ALLOW. Since everything else already goes through plain ints, those enums are probably the last thing tying this part of FirewallManager to the type library. Comparing against named int constants, DirectionOut and ActionAllow, removes that tie. Named constants keep the meaning visible, which bare numbers would not. Because FirewallManager is partial, the constants can live once in another part and be shared by whatever else compares directions or actions. I still need to check any remaining uses of those enum types elsewhere before dropping the reference.

The constants must carry exactly the values the enum members had. If they do, the saved rules are the same as before. A test should pin this down: an inbound rule is skipped, an outbound allow rule saves with Allow true, and an outbound block rule saves with Allow false. Ideally it uses a fake rule object, so it doesn't touch the real firewall.